The generated client for the contract application service opens a WCF channel for each call (GetSessionUserContext, GetByID, Save, Search, the contract application methods, and the rest) and never closes it. Under steady use, unclosed channels build up until the binding's connection or session limits are reached, and later calls stall or time out. Every client method should release its channel when the call ends, whether it succeeds or throws. A faulted channel must still be cleaned up, and that cleanup must never hide the original error or raise a new one.

Each client method follows the same pattern. It records a start time, gets a `service` of type IContractApplicationService, makes the remote call inside a try, and then in finally logs the elapsed seconds and calls ClientsProfiler.Done(apiKey). Nothing in that finally ends the proxy's lifetime. If the proxy is a WCF channel, and it probably is since it is built from the `binding` property, its connection stays open until the garbage collector gets to it. With session-capable bindings that is enough to hit the service's concurrency or session throttles. That matches the symptom of calls piling up and hanging.

The fix belongs in the existing finally blocks, because they already run on both the success path and the exception path. I want one small private static helper, not the same block copied fourteen times. The helper casts the service to ICommunicationObject. The interface type does not expose Close itself, but the channel object behind it implements ICommunicationObject. If the cast fails, the helper returns and does nothing. That covers test doubles or other implementations that are not channels. It also covers the case where `service` was never assigned because creating the channel threw. I still need to check that `service` is declared before the try in each method, so that finally can see it. The finally blocks will only compile if that holds.

I am deliberately not wrapping the calls in a using statement, even though that looks like the obvious route. Dispose on a WCF channel calls Close. Close throws when the channel is faulted, and from a finally that new exception would replace the real error from the service call. So the helper checks State first. If the state is CommunicationState.Faulted, it calls Abort. Otherwise it calls Close. Close can still fail, for example with a timeout or a communication error while the session shuts down. In that case I catch the exception and Abort, so the channel is torn down either way and nothing escapes from finally. Catching Exception broadly is acceptable here only because the sole fallback is Abort, and the caller's own result or exception has already been decided.

Ordering inside finally matters a little. I will close the channel after the END log line and before ClientsProfiler.Done. That way the logged duration stays the same as today, and the profiler is only told the call is done once the channel is really released. The methods differ only in the log label, so the same single call goes into each of them: GetSessionUserContext, GetPasswordUserContext, GetGuestUserContext, Exists, GetByFolderID, GetByID, GetAll, Save, Delete, Search, AddContractApplication, GetContractApplication, GetContractApplications and SetContractApplications. I should scan the class for any other client method that creates a service, so none is left out.

A few edge cases remain. If a channel is still in Created or Opening state because the call failed early, Close will handle it or fall back to Abort. A channel already in Closed state makes Close a no-op. Nothing here changes the return values or the exceptions that callers see.

Tests should cover four things. After a successful call, the underlying channel ends up in Closed state. After the service throws a fault, the caller gets that same exception and the channel ends up aborted rather than left open. If Close itself throws, the method still returns its result normally. If the service is a plain non-channel implementation, the method still works. It would also help to run a repeated-call loop well past the binding's connection limit, to show that calls no longer stall.